Nothing checks what the battle report shows when a battle fought alongside a helper the player has already invited as a friend also levels the player up. In that case the report's Next button should stay hidden until the level-up effect has finished playing, and the music, which the effect lowers, should be back at full volume by then. This ordering needs to be covered by a test so that a change to the report or level-up flow cannot quietly let the buttons appear over the effect.

The mission tests already drive whole battles: they log in to the home scene, start a mission through `Data.missionService.ChangeViewToBattle`, wait for the result packet and tap through the BattleReportView. None of them combines a level-up with a helper who is already in the inviting-friends list. That pairing probably matters because the report takes a different path when no friend invitation has to be offered, and the level-up effect is then the only thing that should hold the buttons back.

To set it up I fetch the helper list with `GetBattleHelperListPacket`, take the first helper and add it through `Data.friendService.AddInvitingFriend`. I set `Data.playerService.Exp` to one below `MaxExp`, so the battle's exp levels the player up. I have no direct hook on the effect, but it lowers the music to 0.5 and its end restores it, so I read the volume from the `AudioSource` on the audio module. That volume is the observable signal I wait on.

The timing needs care. I first wait for NextButton to be gone, so I do not pick up one left over from an earlier screen. A PackageWindow may come up first. Its confirmButton cannot be tapped until `UIButton.isEnabled` is true, so I wait for that before tapping. Then I wait until either NextButton appears or the volume drops to 0.5, and assert that NextButton is still absent at that point. Finally I wait for NextButton to appear and assert the volume is back to 1. That pins down both that the buttons come after the effect and that the effect cleaned up the music.